The JSON wrapper models in the vSphere bindings accept a null JSON string in their constructors, but GetHashCode then throws. Putting such a wrapper in a dictionary or hash set crashes. GetHashCode should work for null text across all these wrappers.

Today the VcenterTrustedInfrastructureTrustAuthorityHostsAttestationInfoJsonWrapper constructor stores whatever string it is given, null included, with no check. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as it is hashed. The comments even record this as known behaviour. The same pattern repeats in many sibling wrappers. I could reject null in the constructor, but that changes a public contract that callers may depend on, and the comments say null is accepted. So I keep accepting null and make the hash null-tolerant by returning 0 for a null string. That is cheap and keeps the existing hash for non-null text.

I apply the same fix to every wrapper and trim the comments that describe the old throw. Equals probably needs a look for consistency. The sibling version uses String.Compare with input.ToJson(), which likely handles null already. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that two null-built wrappers hash equally and that non-null text hashes the same as the string itself.